Tidy up the translator controller. Nothing is broken for users, but the code is harder to read than it should be. Some local names are misleading: a list of languages is called a translation list, and one variable is called "suk". One mapping result in Edit is computed and then thrown away. Some locals are given placeholder values that are overwritten straight away. Some LINQ calls carry type arguments the compiler can infer. The closing `#endregion` sits outside the class. Behaviour must stay exactly the same, and the other admin controllers get the same treatment.

This controller works, but it reads badly. In the index action, the result of `languageMongoService.GetLanguagesAsync()` is stored in `translationList` and passed to the view. The name says translations, but the data is languages. In `getAllLanguagesItems` the same call lands in a variable named `suk`, which tells the reader nothing. I will call both of them `languages`. Both are local variables, so renaming them changes nothing outside the method, and the view still gets the same model.

In `Edit`, `Mapper.Map<List<TraduccionsDTO>, List<TranslationXLanguage>>` maps `_TranslatorDto.Traduccions` into `vT`, and nothing ever reads it. A comment even admits it is unused. The only possible effect is a mapping exception if the mapping configuration is missing. Since the model's `Traduccions` is mapped again further down, that path runs the same mapping anyway, so dropping `vT` and its comment should not change behaviour.

There are a few spots where a value is set and then immediately replaced. In the Excel download, `_Translations` starts as an empty list and is reassigned a few lines later, so I will declare it at the point of assignment. In the upload action, `_Translation` is built with `new TranslatorExcelDTO()`. I will leave it declared but unassigned. The compiler's definite-assignment check then guarantees every path sets it before it is read, and if some path does not, the build fails and I assign it on that branch. I will drop the explicit type arguments on `ToList<TranslatorLanguageDTO>()` and on the `Select` call, because inference gives the same types. I considered removing the `Mapper.Map` from `IEnumerable` to `List` of the same DTO in `getAllLanguagesItems`. It may make a copy or may be configured to do more, so I am leaving it alone in this pass.

The `#endregion` currently closes after the class brace. C# allows regions to cross type boundaries, but it looks wrong. I will move it inside the class, just before the closing brace. The matching `#region` is probably inside the class, but I still need to check where it opens so the pair stays balanced.

The same cleanup goes to the sibling controllers. In AdminLanguageController, the language service field is named `translatorMongoService`, so I will rename it to match what it holds. In the countries controller I will use `??` instead of the `HasValue` ternaries and drop a redundant cast. In the modularity code I will simplify boolean ternaries and rename a misleading loop variable. There are no new behaviours to test. The existing checks are enough: the project builds, and the index, edit, languages JSON, Excel download and upload actions return the same results as before. For the Excel export in particular, records without the requested language should still get an empty Translation cell.